On a machine with more than one video controller, EnviromentSendConsole reports display values from whichever controller comes last. If that controller is inactive and its refresh rate or resolution is null, the tool throws instead of sending the environment report. The active display's width, height and refresh rate should survive an inactive controller, so the report is still sent.

The loop over video controllers in EnviromentSendConsole overwrites gpu, fps, width and height for every instance. It calls ToString() on CurrentRefreshRate, CurrentHorizontalResolution and CurrentVerticalResolution directly, so an inactive controller with null values throws. I do not want to add a separate "pick the active adapter" pass. The smallest fix that matches the existing last-wins loop is to read each property null-conditionally and fall back to the value already held. An inactive controller then leaves the earlier active values in place. Caption still comes from the last instance, so gpu may name the inactive card. That is a separate matter. The edge case is an inactive controller listed before the active one: the later active values simply overwrite, which is fine.

The test runs the program with a fake xrandr on PATH and a DISPLAY set. The xrandr output lists an active DP-1 at 1920x1080, 60.00*+, followed by an inactive HDMI-1 with no current mode. UPLOAD_URL points at a free local port. The test should check that the exit code is 0 and that the output contains the lines "Width::1920" and "FPS::60". That pins down the rule that the active controller's values win. The Linux probing path probably needs a matching look so it behaves the same way. I also need System for Environment.